The async helpers in ResultsPage work but read badly. ForEachAsync calls the Iterate extension in static form, and ForEachAsync and ForManyAsync bind their TimerScope to a variable that is never used. I want them tidied to match the other handlers, with no change in behaviour, so the code is easier to read and maintain.

ForEachAsync calls TaskFactoryExtensions.Iterate(Task.Factory, ...) directly. Iterate is an extension method on the task factory, so Task.Factory.Iterate(...) compiles to the same call and reads the way the handlers' ProcessRequestAsync methods will after their own cleanup. Both _ForEachAsync and ForManyAsync also write using (var X = new TimerScope(...)), but X is never referenced. A using statement over a bare expression still disposes the scope when the block ends, so timing covers the same span and X can go. I keep the using statements and don't replace them with something like explicit try/finally, because disposal at the block's end is exactly what TimerScope relies on.

This is rename-and-simplify work across several files. The handlers get descriptive names in place of hif1, hif2 and responsed, and the temporary tf is dropped. Nothing here should change what runs. Existing tests of ForEachAsync and ForManyAsync should pass unchanged: every item is visited, pages are processed in order, and the timer scope is still entered and exited.